Equipment list items that are shown grayed out throw a null reference when their prefab has no quality border. The border is already treated as optional when an item is filled in, so the gray state should tolerate its absence too and not break the list. The comment on star filling also states the wrong order and misleads readers.

When an item's data is set, `IconQualityBorder` is checked for null before its sprite is assigned, so the border is plainly optional. The `grayMask` branch of `SetCellStateFlag` grays `EquipIcon.UISprite` and then writes `IconQualityBorder.spriteName` with no check. An item without a border that gets grayed therefore throws, and the existing comment even notes this mismatch. The smallest consistent fix is the same null guard around that one assignment. I'd rather not make the border required or give it a default, because other prefabs probably rely on leaving it unset. The graying of the equip icon stays as it is. The comment near the data setup should then say the border is checked in both places.

The star loop runs i from `contents.Length - 1` down to 0 and writes `contents[contents.Length - i - 1] = i < curLv`. With a max of 5 and a current level of 2, that gives off, off, off, lit, lit, so the lit stars sit at the back. The comment claims the opposite. I'm correcting only the comment, not the behavior. A test should gray an item whose `IconQualityBorder` is null and expect no exception. It should also check the star array order for max 5 and level 2.